The hardware-status view in the host configuration no longer builds, because it refers to the host hardware summary through the `Vmomi.Host.Summary.HardwareSummary` path. The type is now reached as `Vmomi.Host.HardwareSummary`. The view should compile against that path and keep showing the host's hardware summary as it does today.

This view keeps the host hardware summary in the field `mHardwareSummary`. It sets that field from a property change whenever the value is not null. Both the field declaration and the `as` cast name the type `Vmomi.Host.Summary.HardwareSummary`. The other host views have the same dependency: the Processors page casts the `Summary.Hardware` change, and the new host summary reads `summary.Hardware`. Both of those now use `Vmomi.Host.HardwareSummary`, so this file's reference is probably the one left behind. I only need to change the type name in the two places it appears. The null guard stays as it is, and so does the comment about clearing rows on the next pass.

I could add a using alias that maps the old name onto the new type. I'd rather not. It would hide the move, and this file would read differently from the Processors page and the new summary view. One thing to keep in mind: a cast to the wrong type with `as` compiles quietly and gives null. So a test should check that a non-null hardware summary in the property change really ends up in `mHardwareSummary` and reaches the rows. A compiling build alone doesn't prove that. Other references to the old nested name elsewhere in the project still need a search.